The pylon (column) design features have almost no automated coverage beyond the basic placement tests. Nothing guards single-pylon optimisation: whether it picks the lightest section that passes and rebuilds the pylon, or how it marks a load that no section can carry. Nothing covers the empty-result report and table messages, the licensed bulk jobs, the report's floor and column grouping, or the results list's filters. I want tests that fix the current behaviour in place, so that later changes to the optimiser, the report or the list window fail loudly instead of quietly shifting results.

The test class already has helpers I can reuse: `Place` drops a pylon at a given offset, `Pylons` lists what is in the scene, `Record` serialises a pylon's parameters, and `Info` reads the message line. There is also a `profile` directory. The existing tests stop at placement and the info text after a check. Optimisation, reporting, the results list and the licensed batch jobs are untested, although they carry most of the engineering logic.

For optimisation I want one case I can check by hand. With 2000 kN on a 400 mm long pylon, a 200 mm width cannot carry the load within the 4 % reinforcement limit and the 50 mm bar spacing. A 250 mm width with 2 × 4 bars of 16 mm (1.61 %) gives N ult = 14500 × 0.1 + 400000 × 0.001608 = 2093 kN, so the utilisation is 0.955. I will put that arithmetic in a comment. I will assert the full `Record` string and the first info line. I will also check that the name field still shows the same pylon after the rebuild, because the rebuild replaces geometry and could lose the selection. For the failing case I raise the normal force to 900000. No section passes, so the pylon's first child should get `Pylon.NoOptimalMat` and the width field should stay at 400. That pins down that a failed search leaves the geometry alone.

When nothing has been calculated, the report and table buttons should show their own messages. Saving should not create the reports folder under the profile, so I assert the directory does not exist. Otherwise an empty run would leave clutter behind.

The mass jobs (`RunSolver`, `ModifiAllPilon_V3`) and the array copy (`arrayObgect`) sit behind the licence. I will run them as a theory over the three button names. The test points the licence URL at an unreachable local address, waits until `LicenseGate2.IsLicensed()` reports false, and restarts play. I set `numX` to 2 so that an array copy would be visible if it happened. After clicking and stepping 30 frames, the solver background must be inactive, the pylon list must still hold only the original, and the report must still have no results. I am only asserting the refused outcome. How the check decides is not part of this test.

For the report and the list window I need a shared fixture. Two pylons sit one above the other, with the third set at Z 3000, and one stands beside them. `PylonReportBuilder` gets two passing results, the second with halved values, and one failed result with "no section". From that, floors should come out as 1, 1, 2 and columns as 1, 2, 1. If my reading of the floor grouping is wrong, those expectations need another look before I commit to them. The status texts differ for full pass, partial, and failure. The saved path is built from the calculation id. In the HTML, I count the row markers and check that the failed row carries its marker. For `PylonListWindow` I count the active rows under `RowsRoot`. All three show with no filter. Status filter 3 leaves one row, and the summary text shows the per-category counts. Resetting the filter and searching by one pylon's id leaves one row.

Since these tests end the class, the closing brace moves after them. No production code changes. The risk is that the helpers (`Place` returning the GameObject, `Play.Find`) behave as I expect, so I will confirm their signatures first.